At login the fake server should pay out the friend points that helpers earned, the way the real game does. Once it does, the colosseum tests go wrong: they read `friend_point_now` before login as the baseline and never count the helpers' share. The expected balances need to include it.

Today the two colosseum tests take `server.State["friend_point_now"]` as the starting points and then check the change after a lost or won match. That baseline is read from server state before the game has logged in. When the login starts crediting helper points into `friend_point_now`, the balance after the match is higher than the baseline plus the reward, by the helper points. The mission test sees the same thing: 200 plus 20 from helpers plus 50.

I won't hardcode the 20. Instead I will add the value from `helper_data`'s `helper_point` to the baseline, read with `UserState.Int` on `server.State.Obj("helper_data")`. That way the tests keep following whatever the seed data holds. The battle-point baseline stays as it is. The assertions after the match are left alone, so they still check for half the friend points on a loss and the full amount on a win, now measured on top of the login credit. A short comment will say why the sum is there.